The job tests sign fake time-server replies in two places. MenuJobsTests hand-builds the same HMAC that DataJobsTests already computes, so the two copies can drift apart. The cheat-override test in DataJobsTests also starts a local server and checks a createAccount request, which goes beyond what that test is about. I want one shared signing helper, and I want each test to check only its own behaviour.

Today DataJobsTests keeps a private TimeKey constant and a private static Sign helper that returns the lowercase hex HMAC-SHA256 of the data. MenuJobsTests' BootWithTimeServer repeats the key string as a literal and builds the same signature with its own HMACSHA256 call, and it pulls in System.Security.Cryptography only for that. I could move the helper into a new shared utility class. It is simpler to make TimeKey and Sign internal and have BootWithTimeServer call DataJobsTests.Sign(DataJobsTests.TimeKey, time). The key and the format then live in one place, the extra using can go, and the signed body stays the time, a newline, then the signature. I'll add a short doc comment on Sign so readers know why other test classes use it.

The cheat test checks that overriding gold and tutorial stage changes the bank but not the saved TutorialStage. The createAccount block at its end also sets TestServerURL, waits on a request and checks the POST body for "777". That is about the backend request rather than the cheats, and it probably fits better in a backend-focused test. I'll drop it here so the test stays on the cheat assertions.